The field element keeps its default value in a private member whose bol prefix marks it as a boolean, yet it holds a string. This misleads anyone reading the code alongside the real boolean flags next to it. The member's name should match its type. Behaviour must not change.

In the field element class, the private backing member for the default value is declared as a string but named bolFieldDefaultValue. Its neighbours follow a clear convention: bolFieldHasDefaultValue and bolFieldIsBoolean are real bools, and strFieldTrueValue and strFieldFalseValue are strings. The odd name suggests the default is a flag and sits awkwardly beside bolFieldHasDefaultValue. I am renaming it to strFieldDefaultValue and updating both the getter and the setter of the property that wraps it.

The member is private, so no outside caller depends on it. Only this class needs to change, and the public property name stays as it is. Serialization probably goes through the property rather than the field, but I still need to check that nothing reflects on private field names. I am making this cleanup together with the other naming fixes. Since behaviour is unchanged, a round-trip test should confirm that setting the default value and reading it back returns the same string, including null.